The lambdas that build the duplicate-ID error messages for queue routing tags and for suggestion priorities have misleading parameter names. The accumulator is called "next" and the current item "workingSentence", which is backwards. Anyone reading or editing the joining logic could easily get it wrong. The names should match what each value really is, and the message text must stay exactly as it is.

When the queue routing tags contain repeated BestMatch IDs, the check finds the duplicates and joins their BestMatchID strings with Aggregate. Aggregate passes the running accumulator first and the current element second. The lambda calls the first one next and the second one workingSentence, so the names are swapped. It returns workingSentence + ", " + next, which means current element, then ", ", then the accumulator. Each new ID is therefore put in front, and the list comes out in reverse order of how the IDs appear in the sequence.

I only want to rename the parameters to (workingSentence, next) and write the body as next + ", " + workingSentence. That is the same expression as before, so the output does not change, reversed order included. If I "fixed" the names by keeping the body text as it was, the order would flip, and that is a behaviour change I am not after. A single duplicate still gives just that one ID. The suggestion-priority check uses the same pattern, so I am renaming it the same way. A test should check that the exact exception message for two or more known duplicates is the same before and after.